Loading high scores crashes when the player has no score on the leaderboard yet, for example a new player. The load callback should still succeed, report the player's own score as zero, and still deliver the leaderboard's top score.

In GoogleServiceHelper's LoadScores callback, once ok is true, I read lb.localUserScore.value and lb.localUserScore.rank to fill topScore and myRank. Later in the same callback I read localUserScore again for highScore, which is logged and handed to onLoadHighScore. When the board has no entry for the local user, localUserScore is null, so that first access throws. Nothing after it runs, including the scan of lb.scores. GameCenterHelper has the same highScore line and the same problem.

I want a null check at each of those reads, with zero as the fallback for the score and the rank. Returning early is not an option, because the top score from scores still has to reach the caller. A test should use a fake social platform whose localUserScore is null and whose scores list holds one entry of value 120. It should assert that the callback gets 0 for the player's own score and 12 for the top score. Any other helper that touches localUserScore probably needs a look too.